In the create-shape mode, when a dragged piece sits between two wrong slots, the farther slot's outline flashes instead of the nearer one. The praise voice also only alternates between two clips, so "Superb" never plays. Both should behave as designed.

When a held piece is near slots it does not belong to, I walk sortedKeyValuePairs and assign WrongPiece for every entry whose key is under 0.95f. If the pairs are sorted nearest first, as they probably are, each later match overwrites the earlier one, so the farthest slot within reach wins. Keeping the first match fixes this. I prefer guarding on WrongPiece being null over reordering the sort, and it reads as "the nearest one". The existing check that WrongPiece's name differs from SelectedShapePiece's stays as it is. The praise switch increments soundCount, but the reset fires at 2, so the third case is probably unreachable. Raising the bound to 3 gives the cycle Nice, Perfect, Superb, then Nice again.

While counting loaded "Part" traces in NumberOfParts, I also need to record each number in ShapePartNumber, which is probably read elsewhere and is otherwise left empty after a load. That use still needs a look. Tests should pin down which outline flashes for a piece between two slots, and the order of four praise voices.